Buildings whose lifetime runs out keep working indefinitely, because the lifetime system never reacts to anything. It has no constructor and its trigger is empty. When a building's lifetime timer stops, the building should stop working until the player refills it. That is what makes refilling meaningful.

Today the lifetime system's GetTrigger returns null, Execute is empty, and Filter only checks hasSpeedBoostLifetime. There is also no constructor, so _contexts, _db and the services are never set, and the system can't be wired into the feature with base(contexts.game). I'm adding a constructor that takes Contexts, Services and StaticDatabase, the same shape most of the other systems are getting. The trigger becomes a collector on TimerStopped being added. The filter narrows to entities whose stopped timer type is TimerType.Lifetime and that still have a building. That keeps it from firing on engineer timers, which EngineersSystem handles from the same trigger. For each match, Execute sets Active to false and takes the entity out of _refilledBuildings. A building that ran out should no longer count as refilled in Cleanup.

Active being added is probably one of CalculateIncomeSystem's triggers, but I still need to check that setting it to false actually recalculates income. I also need to check that PlayerRefillSystem sets Active back to true. A test should stop a lifetime timer on a building and assert that it goes inactive. It should also check that a building with a stopped timer of another type stays active.